While the vehicle is moving and manual centering is requested, the front and rear steering targets should go to zero. Today the centering request also switches on the general default-output state, which carries beyond this decision. Centering should zero only these two targets and leave that state untouched.

Inside the Speed > 0 branch, a set flgManualCenter currently works by writing true into useDefaultOutput. That variable then picks 0f or the controller values frontUi and rearUi for desiredSteerValueFront and desiredSteerValueRear. The steering result is right, but useDefaultOutput is changed as a side effect. Anything that reads it later in the method, or in the next cycle if it is a field (I still need to check which it is), now sees "default output" even though the real cause was only manual centering. That mixes two different conditions.

I'll fold the two conditions into a local boolean and use it only for these two assignments, so useDefaultOutput keeps whatever value it had. Output is still zero whenever either condition holds. Nothing changes when Speed is not positive. I should check the other readers of useDefaultOutput in the method. A test should confirm zero front and rear targets with manual centering set, and that useDefaultOutput stays false afterwards when it started false.